In the Wall class, the private constant that holds the wall animation name ("CastleDamage") carries the `m_` prefix that the class uses for its instance fields such as `m_WallIdx` and `m_Hp`. A reader can mistake it for mutable per-instance state. It should follow a constant naming convention so it is clearly distinct from member fields. Behaviour must not change.

The class declares `private const string m_WallAnimeName = "CastleDamage";` alongside public fields like `m_WallIdx`, `m_Hp` and `m_WallDamageIdx`. Those are real per-instance state, so the shared prefix hides the fact that the animation name is a compile-time constant. At the call sites this is easy to misread. During setup, `SetFrame` is called on both `m_WallDamageSpriteAnimation` and `m_SpriteAnimation` with this name and `m_WallIdx`. In the damage path it is called again with `damage_wall_idx`. At each of those calls the first argument looks like a field that might have been reassigned somewhere.

I'll rename it with a `c_` prefix that marks it as a constant, and keep the string value exactly as it is. I'm choosing a prefix over PascalCase because it keeps the file's existing prefix style. Since it is a private const, the only references are inside this class. I'll update the declaration and all three `SetFrame` calls, and the compiler will catch any I miss. No behaviour changes, so no new test is needed beyond the build succeeding. A quick in-game check that the castle damage frames still advance would confirm nothing broke.